The K-line chart control tells its host very little. Apart from header-button clicks, the host never learns when the user clicks in the chart, right-clicks on the price chart or a sub-panel, presses Enter, Escape or another key, scrolls past the oldest bar, or drags something over the chart. Hosts that only listen to the control's general info event cannot react to these, for example to open menus, handle hotkeys or load older history. Please report these interactions through that event with distinct codes. Also, the "drop the overlaid contract" header button should remove the overlay itself, not just tell the host.

Today the control raises `uInfoEvent` in a few places. `Part_uInfoEvent` forwards events from `pictureCanvas` and `lastPicCanvas`, except a repaint request. The left-button handler forwards the header button code from `backPic.CloseWindows(p, 14)` when it is positive. Running past the oldest bar raises only `OneMoreEvent` with `HeYuCode`. The right-button handler stores `MenuPosition` and `self_Value.mouseSelectPart` and tells nobody. `OnKeyDown` passes every key to `receiveKeyDown`, raises `KeyDownEvent`, and marks the key handled. A host wired only to `uInfoEvent` therefore misses almost all user input.

Each new message is one more `UserControlInfoEvent` built from a string, so I will add a small private `Send` helper and put the full list of codes in its doc comment, so hosts have one place to look. The codes are: "1" close, "7" drop overlay, "15" chart click, "998" or "997" right click (price chart when `mouseSelectPart == 1`, a sub-panel otherwise), "5" Enter, "6" Escape, "key@" plus the key name for other keys, "16" older bars, and "DragOver". `OneMoreEvent` stays, and "16" goes out just before it so old subscribers keep working. I will update that event's comment to say so. For drag, `mouseMoveCanvas` is probably the top layer that gets the pointer, so I will set `AllowDrop` there and send "DragOver" from its `DragOver` handler. I will not put this on the whole control.

For header button 7, the control should call `DeleteAppendPic(true)` itself before sending the code, so every host behaves the same. Any left click that does not hit a header button sends "15" before the existing double-click cursor toggle. So a double click sends "15" on each press, because each press runs this handler.

Keys need care. Enter and Escape send "5" and "6" and still reach `receiveKeyDown`. Left, Right, Up, Down and Home go only to `receiveKeyDown`. Any other key is no longer passed to `receiveKeyDown`. Without Ctrl it is sent as "key@" plus the key name. With Ctrl held it is not sent and the handler returns. `KeyDownEvent` and `e.Handled` stay where they are, ahead of this branching. The key-list check uses `Contains` on an array, so I still need to check that `System.Linq` is imported in this file.

Tests should cover the following. Each key class gives the right message, or none when Ctrl is held. Enter and Escape still reach `receiveKeyDown`, while letter keys do not. Button 7 removes the overlay and then sends "7". A plain click sends "15", and a header-button click does not. Right clicks send "998" or "997" depending on the part under the pointer. Hitting the oldest bar sends "16" once per attempt, before `OneMoreEvent`. A drag over the chart sends "DragOver".